The rotation helpers in the Dorriria.Math vector code only turn 2D points around an anchor. Callers that work in 3D, such as view and world conversions or curve geometry, have no way to rotate a 3D vector about an arbitrary axis through the origin. We need that operation, counterclockwise when the axis points at the viewer, with the angle in radians. It should not matter how long the axis is.

Today the file offers only 2D rotation. The existing overload takes a Point2D, an anchor, and a precomputed cosine and sine. It subtracts the anchor and applies the standard rotation matrix to the offset. There is no 3D counterpart, so I am adding a static Rotate(Point3D, Point3D axis, double angle) overload. I will use Rodrigues' formula rather than building a rotation matrix: v cos a + (k × v) sin a + k (k·v)(1 − cos a). It composes directly from the VectorManager helpers Normalize, LinearCombination, Cross, Add, Scale and Dot, and it avoids a separate matrix type. I normalise the axis first, so callers can pass one of any length. A zero-length axis is the edge case. What Normalize does with it probably needs a look, since the result would otherwise be meaningless. Taking the angle in radians matches System.Math.

While I am here, the 2D overload initialises returnPoint, tempPoint and subtractPoint to null and then assigns them before use. I am dropping the null initialisers so the compiler's definite-assignment check does the work, and the behaviour stays the same. Tests should pin down a few cases. Rotating (1,0,0) about +Z by π/2 should give (0,1,0), which fixes the counterclockwise sense. A vector parallel to the axis should be unchanged. A scaled axis should give the same result as a unit one. A full 2π turn should return the input within tolerance.